The feedback-form test in the map tests wires the form's change handler onto the text field itself before typing. It therefore passes even when the real form never hears about the text. The test should fill the field the way the on-screen keyboard does and then press OK. That way, a broken connection between the input and the form fails the test instead of being hidden.

Today the test calls a private Type helper. It adds a new EventDelegate for WindowFeedbackSendController.OnChange to the UIInput's onChange list and then sets the value. Its comment claims this is "as the form's prefab wires them", but the test builds that wiring itself. If the prefab lacks it, or the controller gets the text some other way that is broken, the test still sends "Nice cats" and passes. The same thing happens elsewhere in the suite, where tests call handlers like OnInvite or OnCloseClick directly instead of clicking. I am moving those to clicks as well, so this test should follow the same rule: act only through what a player can touch.

So I set UIInput.value to "Nice cats", as the keyboard would, and click OKBtn. I then drop the Type helper, since nothing else uses it. The existing assertions already pin down the behaviour that matters: the server store's single feedback entry has the text "Nice cats", and the money rises by feedbackPrizeCount once, with the reward window shown. I still need to check how the form actually picks up the text. It may rely on an onChange entry in the prefab, or it may read the input when OK is pressed. I also need to confirm that setting value in code fires NGUI's onChange as the keyboard path does. If the form does not pick up the text, this test will rightly fail, and the form, not the test, needs fixing.